The query parser takes a default field but ignores it, so parsed word and negative parts carry no field at all. Searches typed without an explicit field should search the default field the caller asks for. Otherwise such terms end up targeting nothing sensible.

Right now parse clears warning, appends whatever split returns to queryParts, and derives hasWords and hasFilters from the part types. The defaultField argument is accepted and never read. So a plain word or a negated word comes back with whatever field split gave it, probably empty, and downstream search code has no field to apply it to. The doc comment also describes the object parameters as unused, which is still true, but it says nothing about defaultField.

I'll assign defaultField to every part whose type is word or negative after split runs. Filter and filter_inverse parts keep their own field, since a filter names its field explicitly. I'm doing this in parse and not inside split, because split has no field to work with and keeps its signature. One catch is that queryParts may already hold entries before AddRange, and those would be overwritten too. The only caller passes in a fresh list, so I'll accept that, though iterating only over the newly split parts would be cleaner. I'll update the comment to say that word parts get defaultField. A test should check that word and negative parts end up with defaultField, that filter parts keep their field, and that hasWords and hasFilters are unchanged.